The Facebook friends view in the default skin still calls the old settings, request-client and Facebook-singleton APIs. The model and controller layers have moved to a consolidated API: UserSession.Current for friends, and RequestClient.GetInstance with Send for requests. As a result, this view no longer matches the rest of the code. It should keep its current behaviour on the new API: save settings on first launch, load the friend list, add friends, post status updates and refresh friends.

Right now the view does four things. On first launch it calls Setting.Instance().Save(false, false). It loads friends through Facebook.Instance().updateFriendsFromDatabase(), both at startup and after posting a status when refresh is set. It sends the add-friend and save-status requests through RequestClient.Instance(false).search(...). The other controllers are switching to UserSession.Current.Friends, RequestClient.GetInstance(false), Setting.Instance().Get/Contains and GlobalRes.GetString, so this view has to follow them or it will fall out of step with the rest of the project.

The change is a direct replacement for each call. Save() takes no arguments now, and I still need to check that dropping the two false flags keeps the same save semantics. Friend loading becomes UserSession.Current.GetFriends(false). I'm assuming false keeps today's "load from local data" behaviour rather than forcing a network fetch, but that should be confirmed against GetFriends. The request calls become GetInstance(false).Send(url, args, null) with the same DialogOwner arguments and URLs. The surrounding try/catch blocks stay exactly as they are, so any failures are still swallowed. The first-launch logic that sets ShowFacebookFriendPanel from FacebookRejectList.Count is unchanged. A test should confirm that, after startup and after a refreshing status post, the friend list is populated. It should also confirm that both requests reach their URLs with the uri/fbURL and status parameters.